In the incident confidence scoring, the decay constant is named as though it halves the remaining uncertainty, but its value is two thirds and the comment says each corroboration point removes a third. The misleading name confuses readers. The name should say what the value actually is.

The corroboration weight is computed as one minus a constant raised to the corroboration power, and that weight scales the gap between the severity floor and 1.0. The constant is 0.6666666666666666, and the surrounding comment says each corroboration point removes a third of the remaining uncertainty. So the constant is the share of uncertainty that survives each point, not a halving. Anyone who reads the name `halving` and expects 0.5 will misjudge the example figures, where corroboration 2.0 gives about 0.56 and a High floor of 0.65 rises to about 0.84.

I am renaming the constant to `remainingShare` and leaving its value alone, because the comment and the worked example already match two thirds. Changing the value to fit the name would shift every confidence score. The constant is local to this method, so the only other reference is the `Math.Pow` call, and I update that to the new name. A test can pin the documented example so that a later rename does not quietly alter the arithmetic.